In the menu, pressing the sound toggle only updates the saved "Sound" preference. The audio actually playing does not change until the listener volume is applied again in Start. The toggle should mute or unmute at once, so players get immediate feedback.

Right now the two GUI.Button branches in the menu only call PlayerPrefs.SetInt("Sound", …). The comment there says AudioListener.volume is applied from that stored value in Start, so the press has no audible effect until Start runs again. The cause is that the listener volume and the preference are updated in different places at different times. The mapping follows the value each branch writes: the branch that writes 1 should set the volume to 0.0f, and the branch that writes 0 should set it to 1.0f. So 1 means muted.

Re-running the Start logic, or adding a shared helper, would also work. Setting the volume right next to each SetInt call is simpler and keeps the two in step. Start should keep applying the stored value on load. I still need to check that it uses the same 1 = muted mapping.

A test should pin down:
- each press flips both the stored value and the listener volume;
- repeated presses alternate correctly;
- a restart reproduces the same state.